When two siblings are enrolled under the same tutor NSS and both applications are still pending, purging them one after the other should remove both applications and both children. The second purge probably trips over the tutor already being gone and does not finish cleanly. Both purges should succeed without errors, leaving no applications, children or insured record for that NSS.

InscripcionDepurarSolicitudPendienteCmd takes a SolicitudDto with the year, the child's CURP and the folio. It deletes the pending application and the child. If the tutor is still only registered, it deletes the tutor's row in asegurados too. With two siblings sharing an NSS, the first purge clears the application, the child and the tutor. The second purge then finds no insured person for that NSS. My guess is that the command treats that missing row as a failure instead of as work already done, so it returns an error or stops before deleting the second application and child. I still need to confirm where that lookup happens. The fix belongs in that lookup: a missing asegurado for the NSS should simply skip the tutor step. Special-casing siblings would be the wrong place for it.

The test needs its own setup. I clean both CURPs against the shared NSS and recreate a 'T4' row in modalidadaseguramiento, then register both children with Registra and assert that each registration returns no errors. It reads each folio from solicitudes and runs the purge for each sibling in turn, asserting that Execute returns an empty list both times. Finally it checks that no rows remain in solicitudes or ninos for either CURP and none in asegurados for the NSS. That pins down the order in which I expect it to break: the purge that runs after the tutor has already been removed.